The battle UI script's setup, card display, resource bar, drag handling and result check are hard to follow because their local variables have meaningless names such as transform2, transform3, num, num2, num3 and numbered componentInChildren variables. Some locals are even called transform or gameObject, which reads like the component's own properties. I want every local in this class to have a name that says what it holds: the canvas, the child being matched, the button, the resource amount, the fill fraction, the mouse delta. Behaviour, scene wiring and what the player sees must stay exactly as they are.

The setup method finds the "Canvas" object and walks all of its descendant transforms. It matches them by name: the enemy name label, the timer, the success and fail panels, and "Panel_card". Under "Panel_card" it walks a second level. It stores the card images and the resource bar pieces, and it attaches click listeners. The demo layout and the non-demo layout each have their own listener bodies. All of this runs through locals called transform, transform2 and transform3, and through eight separately numbered Button locals. updateCard, displayProcess, OnGUI, the drag code and CheckResult have the same problem with num, num2, num3, vector and component. The code works. It is just hard to read, and the local named transform hides the MonoBehaviour property of the same name.

I am renaming the locals and nothing else. The canvas transform becomes canvas, the outer loop variable becomes child, and the inner one becomes cardChild. In updateCard the values become shengshui, shown, cover and fill. In displayProcess they become shengshui and maxShengshui. The drag code gets mousePos, dx and dy, OnGUI gets result, and the loop that triggers every card's special move gets obj and card. Each of the eight buttons can simply be called button, because each one is declared in its own sibling if/else block. C# lets the same name live in separate, non-overlapping blocks. I could have kept numbered names like button1 through button8. That would keep the noise I am trying to remove, and nothing ever needs to tell those buttons apart.

One point needs care. The anonymous delegates sit inside the scope where button, cardChild, child and canvas are declared. C# does not let a nested local reuse an enclosing local's name. So I need to check that no delegate body declares one of those names. The bodies I know about use selectCardIndex, which is fine. The other listener bodies still need a look, and so does anything else inside the loops.

In displayProcess the expression num * 1f / (1f * num2) works on floats, so multiplying by 1f changes nothing. I can write it as shengshui / maxShengshui and get the same result, including the same NaN or infinity if the maximum is ever zero. In CheckResult the local called enemyLists is later reused for the owner list, so that name is misleading. A neutral name, list, fits both uses. Everything else keeps its current behaviour and stays as it is: the truncating integer cast and the cap of 10 in updateCard, the per-card costs of 10, 12, 12 and 14, and the clamp of fill to 1.

No other file should need to change, because all the renamed identifiers are locals or loop variables. The field names this.txt_timer, this.mImage, this.mProcess and this.txt_shenshui stay the same, and the name strings used to find scene objects stay the same, so scene wiring is unaffected. A full compile still needs to confirm that no new name collides with an inherited member in a way that changes which member is resolved. canvas, child, button, fill and cover do not match MonoBehaviour members I rely on here.

Since this is a pure rename, the tests should show identical results. The resource label should show 6 for a stored 13 and 10 for 25. A stored 6 against the cost of 12 should leave the cover at half height. A bar at 9 of 20 should get a width scale of 0.45. Each card button in both layouts should still select or spawn the same card. The result check should still return 1 when the enemy list is empty and -1 when the owner list is empty.